Several scripts use placeholder names that say nothing about what the value holds. In the floor generator, the running position used to place each floor is called tmp_vec3, even though the whole placement logic depends on what it means. Other scripts have the same problem: tmp, vec3_1, and two score getters that differ only in letter case. This makes the code hard to read and easy to misuse. The names should describe what they hold, and behaviour should stay exactly the same.

In FloorGeneraterManager, tmp_vec3 is a private Vector3 that starts at zero. It carries the world point where the next hole must land. Before spawning a floor, I subtract the prefab's FloorHole x and y offset from it and instantiate the chosen Floor entry there under FloorObjectParent. Then I add the prefab's CeilingHole offset so the value points at the hole the next floor has to meet. Both offsets come from the prefab asset's FloorInformation, not from the spawned copy. The comment already explains this, but the name hides it. I'll call it NextHolePosition and update the comment to match. The arithmetic, the order of operations and the z handling all stay as they are. Only the identifier changes.

The variable is private, so the rename stays inside this class. The same cleanup is worth doing elsewhere at the same time. In EndRollScript, tmp becomes canGoToNextScene. In NTSlider_Logic, vec3_1 becomes knobRotation, and I'll drop the stray double semicolon there. In GameManager_Logic, getscore and Getscore become getFloorScore and getHeightScore. Those are public statics, so TotalScore has to switch to the new names, and I still need to check the project for any other callers. No test needs new assertions. Floors should still stack with the holes aligned, and the end screen should show the same floor and height values.